The codebase has many casts that do nothing, where a value is cast to the type it already has. Examples are casting a Length to Length in the probe-offset log messages, an int to int, and a double literal to double. These casts clutter long interpolated strings and arithmetic, and they make readers wonder whether a conversion is actually happening. The redundant casts should be removed throughout so the code says only what it means. Behaviour, log text and computed values must stay exactly the same.

In the probe-centering action, after FindProbeCenter succeeds, two logger.Info calls print the calculated offset `temp`, the probe position `PositionCenterOfProbe`, and the offset from current settings `offsetFromProbeOffset`. Each X and Y component is wrapped in `(Length)` before `.ToMicrometer()` is called. The cast is probably a no-op because the components are already Length. That is likely, since other changed spots drop casts in the same way, such as `(double)` on `ToMillibar()` and `(float)` on a float `stepSize`. Still, I should check that Pos2D's X/Y, and the type that `To(...)` returns, really expose Length and not some type that only converts to it explicitly. If the conversion is explicit, dropping the cast would break the build or bind a different `ToMicrometer`.

I am removing the casts rather than adding helper methods for formatting micrometres. The goal is noise reduction with no change in output. A helper would be a separate refactor. The format string "F3" and CultureInfo.InvariantCulture stay as they are, so the logged text is unchanged character for character.

The same cleanup touches other spots. The serialization version string drops its int cast. The float step arithmetic in the tools code drops its float cast. A return of `iterfind` drops its int cast. Two double literals passed to Pen drop their double casts. Each one relies on the operand already having the target type. For the version attribute in particular, if SerializationVersion were an enum, ToString would emit the name instead of the number, so I need to confirm it is an int.

There is little to unit-test. A build, plus a check that the probe log lines and the serialized version attribute match their previous output, is enough.